In the Ammo script, three spots pack two statements onto one line: where the smoke trail is detached and its emitter turned off, and in two impact branches where an impact effect is spawned and then started. They are hard to read, easy to miss in review, and make diffs noisy. Each statement should sit on its own line, with behaviour unchanged.

Today `Smoke.SetParent(null)` is followed by `Smoke.GetComponent<ParticleEmitter>().emit = false` on the same physical line. In two impact-handling blocks, the `UnitManager.Spawn(impactName, ImpactPosition.position, Quaternion.identity, true)` assignment to `impact` is likewise followed on the same line by `impact.GetComponent<EffectsController>().StartEffects()`. The gap between the statements is tabs or a space plus tabs. That looks like newlines that were lost. The compiler doesn't care, but a reader scanning the file sees one statement and misses the second. Breakpoints and blame also land awkwardly.

I'll split each pair at the semicolon and indent the second statement like its neighbours in that block. The order and the logic stay the same. I won't reformat anything else in the file, so the change stays a pure layout fix that can be checked by eye. No other file depends on this. A test has nothing new to check beyond the project still compiling and the smoke and impact effects behaving as before.